Two input paths throw a null reference today. The first is a click on the player input named "UIMainScenePanel" when no current camera is set. The second is a drag start on a card that cannot be dragged and has no can't-drag callback assigned. Both should degrade quietly: the click should use the main camera's hit, and the drag should simply be refused.

In PlayerInput, the skill-target special case checks `this.name == "UIMainScenePanel" && currentCamera.tag == "GuiCamera"`. When the panel name matches but `currentCamera` is null, reading `.tag` throws, so the click never reaches `onPlayerClick`. I add a null check on `currentCamera` to that condition, so the click falls through to the normal main-camera hit. I keep the GuiCamera behaviour unchanged. In DragHelper, the `!canDrag` branch calls `CantDragCallBack.Call(dragID)` with no check, so an unset callback crashes. I guard that call and keep the early return, so the drag is still refused.

In the tests, the click case renames the input to "UIMainScenePanel" with no currentCamera and expects the same "ground 0.5 0.0" entry logged again. The drag case first triggers a blocked drag with the callback present, which logs "cant 4". It then nulls `CantDragCallBack` and triggers another drag start. The log must stay unchanged and nothing may throw.